Tag names, animator parameter names, input axis and button names, and scene names are written as bare string literals throughout the player movement script and the other gameplay scripts. A single typo in any of them fails silently: a tag lookup finds nothing, an animation bool never flips, or an input never registers. The same strings are repeated in many places, so renaming a tag or an input axis means hunting down every copy. I want each of these names defined once, shared by all the scripts, with gameplay behaving exactly as it does today.

Right now PlayerMovement identifies everything by inline strings. Start looks up the scene manager with FindGameObjectWithTag("SceneManager"). Its animator bools "Disap", "Dead", "Fall", "Run" and "Gong" are set from several methods. Input reads "JoystickShow", "dPadVertical", "dPadHorizontal" and the four "keyboard*" buttons with the Player number appended. The collision and trigger switches branch on tag strings "Wall", "Pig", "Character", "Grass", "Gong", "Wave" and "Water". "Run" alone is set in five places, and "Character" also appears in GongTile and LevelManager. Because of this spread, a misspelling or a rename in the editor breaks things with no compiler error.

My plan is one shared static class, Constants, holding every such name. Each call site references it: Constants.ANIM_RUN, Constants.PIG_TAG, Constants.DPAD_VERTICAL, and so on. The same class serves GongTile, LevelManager and IntroManager, which need SCENE_MANAGER_TAG, CHARACTER_TAG, AREA_TAG, CREDITS_SCENE and GAME_SCENE.

An obvious alternative is a private field per script, or Unity's hashed animator IDs via Animator.StringToHash. Per-script fields would still duplicate the names across GongTile, LevelManager and PlayerMovement, which defeats the goal. Hashed IDs would change the SetBool overload and mix in a second kind of change. One class of plain strings keeps this a pure rename of literals.

One constraint decides the declaration form. The tag names are used as case labels in OnCollisionEnter, OnCollisionExit, OnTriggerEnter and OnTriggerExit. C# needs compile-time constants there, so these members have to be const string, not static readonly. I'll make them all const for consistency.

The values must match the old literals character for character. Tags must match the project's tag list, input names the Input Manager entries, and scene names the build settings. Casing is the trap: "dPadVertical" and "keyboardUp" start lowercase, while "JoystickShow" does not. For the input names, the constant holds only the prefix and the Player suffix is still concatenated at the call site. Otherwise the per-player axes would break.

I'll leave the "Moving" bool in the grass branch alone for now. It drives the grass tile's own Animator, not the player's, and it can be folded in separately. Other scripts may still hold literals of their own, which still needs a look.

There is little to unit test, since nothing changes behaviourally. The useful check is that each constant equals the literal it replaces. A play-through should then exercise everything touched:
- movement for two players on d-pad and keyboard in all four directions, watching the run animation start and stop
- the show button revealing the model
- walking into a wall and a pig, and passing through another character
- stepping on grass, a gong, a pig tile and water
- getting hit by your own wave versus another player's wave
- falling when a tile respawns
- loading credits with C and starting the match from the intro screen

A wrong value in a tag lookup or an input name shows up at once, as a failed tag lookup or an unknown input axis error.